The PE data-access layer does not compile cleanly. Classes reference `using` namespaces that no longer exist or are unused, and some type names are ambiguous across model namespaces. The project needs to build again without changing behaviour, so that work on these data-access classes can continue.

PrestacionSXMBD imports a number of namespaces it probably no longer needs, such as FendaNo.Modelo.SYG, FendaNo.Alertas, ADM, GI, VM, Entidades.PE and PE.ReembolsoRenta. Some of these likely no longer resolve, which breaks the build. It also declares a private readonly _FMContexto field that I don't expect anything in this file to use. The same unused-import problem shows up across sibling BD and TO classes. Where a name like Ciudad_MH or Vinculacion_MPP_TO exists in more than one imported namespace, I'll add explicit using aliases in the context files instead of removing the imports they still need.

I'm making PrestacionSXMBD and BonoPensionalBD partial so their members can be split across files. Before I drop the field or any import, I need to confirm no other part of these classes depends on it. A small set of PE model classes also has to exist: ModeloPrestacion_MPE, PasoXProceso_MPE, NumeroParametro_MPE and ModuloEscalamiento_MTH. The real check is that the solution builds, and that existing queries such as ObtenerUsuarioAsignarGALBEDEX behave as before.